The z search picks the wrong pair of slices. Its contrast score for each pair's difference image is scaled by the sum of the pixel differences rather than the number of pixels. Differences that sum to zero or go negative then give meaningless scores. The search should choose the pair whose difference varies most.

The contrast score computes `avg` as `sum / (width * height)`, which is correct. After that it uses `sum` where the pixel count belongs. The unbiased factor is `1 / (sum - 1)`, and the mean of squares is `sumPow / sum`. Here `sum` is the total of the differences, not a count. Pairs whose differences cancel (sum zero) or sum to one therefore break the formula. Ordinary pairs get a distorted value, which can even go negative. Under the existing "negative scores count as 0" rule, such a pair can never replace the default. The fix is to use `width * height` throughout, so the score becomes the sample variance. The existing zero guard then only applies to a single-pixel image.

I also want a test that pins this down on 2×2 images. In the first pair the differences are {2, 2, 2, 3}, with variance 0.25. In the second pair they alternate ±1 and sum to zero, with variance 4/3. Under the current formula, the first pair's score comes out negative and the second pair divides by a zero sum. `SearchZIndex(..., 1, 3, 1)` should return {2, 3}. The arguments are probably start, end and step.